Record classes on the client pass server table names to their base constructors as raw string literals, such as "ReportPersonallyRec" and "ReportFavoritesRec". The names are scattered, and a typo or a server rename fails silently. The record names should be defined in one shared place that every record class uses.

Each report record class hardcodes its server record name in its constructor. ReportPersonallyRec passes "ReportPersonallyRec", ReportCollectRec passes "ReportFavoritesRec", and ReportOverlayRec passes "ReportOverlayRec". The same pattern runs through TaskRecord, ResourceRecord, RedPointRecord and the rest. Some other code probably looks records up by the same strings, so a mismatch shows up only at runtime. I want every constructor to reference a constant in Civilization.GameLogic.Define.RecordNameDefine. That class may already hold some of these names; whichever ones are missing I add, such as REPORT_PERSONALL, REPORT_FAVORITES and REPORT_OVERLAY. I use the fully qualified name rather than a using directive so each file changes only at the call site.

The main edge case is that the class name and the record name can differ. ReportCollectRec maps to "ReportFavoritesRec", and RedPointRecord maps to "red_note_rec". Each constant must hold the exact old literal, not something derived from the class name. A test should check that each record class still reports the same name string it used before. That way nothing breaks binding to server data.